With the mobile (multi-tap) keyboard, after I confirm a word by picking it from the candidate list, pressing the same key again continues the old cycle instead of starting at its first character. For example, the なにぬねの key gives に instead of な. Each new press after a confirmation should start fresh.

In the key handler, `preCandidateText` remembers the last mobile key string so that repeated presses cycle through its characters. It is only reset in the space and "\n" branches, right after `ClearCandidateList()`. Confirming a word by choosing it from the candidate list probably goes through `ClearCandidateList()` too, but leaves `preCandidateText` alone. The next press of the same key then matches the `e.Value.Contains(preCandidateText)` branch and advances the cycle. Any other path that confirms the candidate has the same problem.

Clearing the candidate state and clearing the cycle state mean the same thing, "the input was committed". So I am moving the reset into `ClearCandidateList()` itself, with a short comment, and dropping the two now-redundant assignments. This beats adding another reset at each call site. Every other caller of `ClearCandidateList()` will now also lose `preCandidateText`. I still need to check that none of them expects the cycle to survive.

The test types 山 on the general search board and switches to the mobile keyboard. It presses なにぬねの and picks 名, then presses the same key again and picks な. It then expects 山名な.